The reward-panel code uses generic local names like `list` for the icon collections it hides, across two loops in one method pair and in similar UI modules. These names make intent hard to read. Rename them to say what they hold, with no change in behaviour.

Right now both the failed-reward and win-reward refresh paths pull the pooled icons with `GetList()` into a local called `list`. Each then hides every icon from the current reward count (`rewardTypes.Length`, or 0 when the award is null) up to the pool size. The comment already explains that leftover icons are hidden rather than freed. The variable name, though, says nothing about what it holds, and the same `list` appears across many UI modules, so reading or searching for these loops is harder than it needs to be.

I'll rename the local to `icons` in both spots and leave the loop bounds, the null check on the award, and the `SetActive(false)` call exactly as they are. I'm not folding the two near-identical loops into a helper, because this pass is only about naming and shouldn't move any logic. The other modules get the same kind of rename. A test, if any, should just confirm that icons past the reward count still end up inactive, including when the award is null.